In frm_Start, the exit button and the Test menu item do nothing when clicked, because their click subs are never wired to the controls. Clicking them should exit the program and show the TestIntegrity1 message. The competition-file lookup should also keep its first-21-characters name comparison working.

Button1_Click calls Application.Exit() and TestToolStripMenuItem1_Click shows a message box, but neither sub has a Handles clause. Unless something attaches them with AddHandler, which I still need to check, clicking btn_ExitSyveVel or TestToolStripMenuItem1 does nothing. I add Handles btn_ExitSyveVel.Click and Handles TestToolStripMenuItem1.Click. That keeps the wiring next to the code, the way the other handlers in this partial class already do it, such as tsmi_FileCloseComp_Click. If AddHandler calls for these already exist somewhere, adding Handles would make each handler run twice, so I search for any before I rely on Handles.

In the competition-file lookup, the bare Left(...) can resolve to the form's Left property instead of the VB string function, because the code sits inside a Form class. Writing Strings.Left makes it plainly the first-21-characters comparison. A test should check that clicking exit closes the app, that the test item shows its message, and that a CompID still matches its file name.